The amount in words on the automatic client payment form can come out a cent low. A grand total like 2.345 should be written as 2.35, as the comment promises, but binary floating-point rounding can give 2.34, so the written amount disagrees with the figure.

Today the text of GrandTotalTextBox goes straight into Math.Round with two decimals and MidpointRounding.AwayFromZero. Because a String is passed, which overload of Math.Round is used depends on an implicit conversion, and it is probably the Double one. A value like 2.345 has no exact Double form and is stored just below the midpoint. AwayFromZero never sees a true half, so the result can be 2.34 instead of the 2.35 the comment describes. The rounded value then goes to Funcoes_Partilhadas.Ext and StrConv.

I convert the text with CDec before rounding. That makes the Decimal overload the one chosen, and it keeps the typed digits exactly, so halves round away from zero as intended. Parsing the text myself as a Double and rounding that would not help, because the same representation error remains. CDec reads the text using the current culture, like the implicit conversion did. A blank or non-numeric box would probably fail here as it likely did before, so that behaviour needs a separate look. The "Um" trimming and the " E " lower-casing that follow stay as they are. A test should check that a total of 2.345 produces the words for 2.35, and that an exact value such as 10.00 gives the same words as before.